In MainViewModel, the comments on the ChangedCount, TotalCount and IsJobPaused setters refer to "args 120" and "args 129" to say which extra property each setter notifies. These numbers mean nothing to someone reading the source. The comments should name the dependent properties directly, so a maintainer can see the dependency without having to work it out. Behaviour must not change.

Each of these setters compares the new value with the field using Equals. When the value differs, it raises PropertyChanging for itself and for a dependent property, assigns the field, then raises PropertyChanged for both. ChangedCount and TotalCount both pair with RenderChangedText, and IsJobPaused pairs with JobPauseText. The comments describe that pairing only through "the cached args 120" and "the property behind args 129". The meaning of those numbers is unclear, and the nameof calls right below already name the real properties. A reader is left trying to match an opaque number to a property that is sitting in plain view.

The simple fix is to rewrite the comments so they name RenderChangedText and JobPauseText. I keep the useful part, which is the warning that TotalCount has to raise the same pair as ChangedCount so the dependent text stays in step. I considered removing the comments altogether, but that warning about keeping the setters in sync deserves to stay. The edit touches comments only, so there is no runtime effect and nothing new for a test to pin down. I should still search the file for other "args" references of the same kind and fix any I find.